The chest popup uses a hard-coded 10 as the number of items a chest gives, in both the spot that shows the rewards and the spot that grants them. The count should come from one shared definition, so a change to chest contents means one edit and the two places never drift apart.

In Chest_Pop, after `Utils.Get_Chest` fills `gift`, one loop runs from 0 up to (not including) 10 to set up `ele_list` entries. A second loop, run when `is_get_item` is true, uses the same bound to add `Package_Count * Chest_Package` into `Skill_Storage`. The 10 is an unexplained literal that has to match the length of `gift` and the number of popup elements. If someone edits only one copy, the display and the grant disagree, or an index runs out of range. Other scripts have the same problem with equip slots, stage ids and the endless item limit, and those are being moved into `Define`.

So I'll use `Define.CHEST_TYPE_COUNT` in both loops. Deriving the bound from `gift.Length` is an option, but it wouldn't also limit `ele_list`. The constant has to equal 10 so behaviour doesn't change. A test should check that the shown amounts match what lands in storage for every reward slot.